The MTOM upload service accepts file names that point outside the upload directory in its size and download calls. For example, GetFileSize with "..\\MTOM.asmx" returns a result instead of refusing. Every file-name entry point should reject such names with the same "文件名无效" fault that AppendChunk already gives.

AppendChunk already faults on "..\\name", but the name-resolving helper used by the other calls does not check its result. In the dirinfo branch it returns dirinfo.FullName + file, and otherwise UploadPath + "\\" + file. The current test even expects GetFileSize("..\\name") to answer "0". I will send both branches through GetUploadFile, which resolves the full path and requires it to start with the upload root plus a trailing separator. That separator also keeps a sibling folder with a longer name from passing the prefix test. Since the dirinfo branch hands over an absolute path, GetUploadFile has to use Path.Combine rather than joining with "\\". Combine keeps a rooted second argument as it is, so the prefix check then judges the real target.

The test should check that no file appears one level above Api.Api.Server after the refused append. It should ask GetFileSize about "..\\MTOM.asmx", a file that exists, so that returning a size instead of faulting cannot pass. It should also check that DownloadChunk with ".\\MTOM.asmx" faults, which probably exercises the dirinfo branch.